When a player starts a level from a level tournament's map, the board loads the ordinary campaign file for that level number rather than the tournament's own level set. The player ends up on the wrong board and with the wrong objectives. Tournament levels should play the tournament's files, the same ones its booster screen shows. Creator mode should keep playing the creator's file when one exists.

LoadLevel currently picks between two sources. If GamePlayUI.withCreator is set and the creator's persistent file exists, it loads that file. Otherwise it calls GetLevelXdoc(UserProfile.CurrentLevel, data). Nothing in this path checks whether a level tournament is running, so a tournament level reads the campaign variant. The tournament's booster screen already reads the right file: from the Level5_ or Level10_ folder for the tournament's slot, "/upper" in the repeat round, with the number mapped through RandomlevelDetails. I'll give LevelTournamentManager a method that reads the file that way. I'll add it as the middle branch, guarded by TournamentManager.Instance.IsTournamentLevelRunning, so the creator override still comes first. I'll do this instead of teaching GetLevelXdoc about tournaments, which would tangle the tournament's folder logic into the variant picker. The method returns null when no file exists, and the existing null check then logs "No level file for level …".

Since only one level set of each kind ships, the tournament details should store slot 1 rather than the tournament id; otherwise the folder would not resolve. A test should boot onto the board with a tournament running, open the booster screen, start a level, and check that the board came from the tournament's file. It should also check that winning still saves the record and marks the level won.